When a format condition makes a row's text bold and the grid is then re-sorted, the bold font stays on the row position instead of following the data. For example, after sorting by name, the row that used to show Jam now shows Oil, and Oil's cells still appear bold. Background and text colours already follow the data correctly; font attributes should too. The bold style should stay with the item the condition matched, such as Jam, wherever that item ends up after sorting.

When a cell view gets new data, the grid resets `BackgroundColor` and the editor's `FontColor` to the theme's `CellCustomizer` values. It then builds the new `CellData` and calls `ApplyConditionalFormatting`. It never resets the label's `FontAttributes`. Row views are reused when the order changes, so bold set by a condition for one item stays on the view when it is filled with another item the condition does not match. Colours do not have this problem because they are reset every time.

The fix goes in that same spot. Before conditional formatting runs, I set the label's `FontAttributes` back to `ThemeManager.Theme.CellCustomizer.Font.Attributes`, so each bind starts from the theme default and the condition only adds bold where it matches. I do this only when the editor is a `Label` and `formattingEngine.SupportsFontConditionalFormatting(cell)` is true. Cells whose font no condition can change then keep whatever they had, and nothing that does not go through conditional formatting gets overwritten. Resetting inside the formatting engine would also work, but it would break the pattern of resetting colours at bind time.

For the test, I turn the grid in `Show` into a static field and split the cell lookup into a separate `Cells()` helper, so the existing test can re-read the cells after changing the grid. After the current checks, it sorts the "Name" column ascending. It then asserts that the bold cells, sorted by key, are exactly "Jam.Cost", "Jam.Name" and "Jam.Price". That proves the bold moved with Jam and did not stay on the reused view that now shows Oil.